In the NPC chain reward view, rewards placed in the special second row stay hidden when delimiters are turned off, so players never see them. The second row should appear whenever it holds rewards, and the delimiter between rows should still follow the delimiter setting.

Right now the visibility of `_specialSecondRow` is tied to `_addDelimiters`. Both `_rowsDelimiter` and the second row are activated only when `_addDelimiters` is true and the row has children. With delimiters off, any rewards routed into the second row stay inactive. The existing comment even describes this as the behaviour, but it looks like an accident of coupling two unrelated concerns into one condition. The first row already uses its own child count to decide visibility, and the second row should work the same way.

I'll make the outer condition depend only on `_specialSecondRow.childCount > 0` and nest the `_addDelimiters` check around `_rowsDelimiter.SetActive(true)`. I'll also rewrite the comment to match. Neither object is deactivated here, so whatever state they start in probably still matters and needs a look. A test should cover four cases: delimiters off with second-row rewards (row visible, delimiter not activated), delimiters on (both visible), and an empty second row in either mode (neither activated).